The formation report code carries misspelled and unclear local names that make it harder to read and search. The tuple field that marks a competitor as a non-starter is spelled `isNonstrter`, and the footer row that builds the colour legend is called `rXLGained`, though it holds more than gains: it also has the place-loss and DNS entries. Names should be spelled correctly and should describe what they hold, in line with the same tidy-up in the other report files. The generated reports must look exactly the same.

In the starting-position calculation, `competitors` is projected into a list of named tuples, `oSComp`. Each tuple holds whether the competitor is a non-starter, whether it is above on the grid, whether it is on the same side of the grid, and its start position at `startLoopIndex`. Two counts then read those fields. `startRacePosition` counts starters on the same side with a lower start position and adds one. `nonStarterUp` counts non-starters on the same side that are above on the grid. The non-starter field is declared as `isNonstrter`, and both filters read it under that spelling, so the typo appears in three places. Searching for "NonStarter" skips it, and it reads like a mistake.

The fix is a rename to `isNonStarter`, matching the spelling used by the `nonStarters` collection it comes from. Tuple element names in C# exist only at compile time, so the rename has no effect on what runs. Because `oSComp` is declared with `var` and only read inside this method, the name should not reach any other code. I still want the build to confirm that nothing else depends on the old spelling. The comment above the projection already lists the fields in words, and I am leaving it as it is.

The footer legend builds one row from `footer.AddRow()`. The even-indexed cells get a shading colour (`ThreePositions`, `FourPositions`, `FivePositions`, `LostPlaces`, `NonStarter`), and each odd-indexed cell after it gets a label paragraph with a one-millimetre left indent. The variable is called `rXLGained`. The "XL" part is unclear, and "Gained" is misleading, because the same row also holds the "place loss" and "DNS" keys. `legendRow` says what it is. The next row is already called `row1`, so a descriptive name for the legend row also sets it apart from that one.

I could instead turn the legend into a loop over colour and label pairs, or move it into a helper. That would change structure without being asked and would mix a behaviour-neutral rename with a refactor, which is harder to review. So I keep the cell indices, colours, label texts and indents exactly as they are and only change the variable name. I do the same in the sibling report files: `officals` becomes `officials`, `laptimes2` becomes `validLaptimes`, `apth` becomes `imagePath`, `BuildGridCompetitoList` becomes `BuildGridCompetitorList`, and so on. That keeps the tidy-up consistent.

There are few edge cases here because no logic changes. The comparison `c.startPosition < startPos` still treats a null start position as false, as the nearby comment says. The `isAboveOnGrid` test is still strict (`<`). I must not change any expression by accident while retyping the two `Where` filters, so I will check that only the field name differs in each predicate. For the grid method rename in the other file, a comment names the method too, so I will update that reference along with the call site and the declaration.

No new behaviour means no new test. What matters is that the existing tests still pass and the output is identical. If there are tests that render the formation report and compare its score values or footer legend, they should give unchanged results. The scoring example in the comment (grid 7, row 4, one non-starter ahead, third among starters, giving zero) is a useful case to pin down: it uses both counts that read the renamed field, so it confirms the rename left the arithmetic intact.